Picture thumbnails in this control never load. Instead of a stock picture, the user gets a message box full of exception text, and the placeholder path can fail the same way. The stock pictures (1 to 26, .jpg) and the .png fallback are local relative paths under the app's CDN folder, and they should load without any error box appearing.

Both places that build a picture path join "CDN/", App.Name, "/production/", a number and an extension, then pass the result to the one-argument System.Uri constructor. That constructor expects an absolute URI, so a relative string like this throws a UriFormatException. In the random-picture branch, the catch turns that into a MessageBox with e.ToString(). In the branch that sets BitmapImage.UriSource between BeginInit and EndInit, whatever handles the exception still needs a look. The fix is to say the path is relative by passing UriKind.Relative at all three construction sites: the random .jpg, the non-8 .jpg and the v == 8 .png. I prefer that to RelativeOrAbsolute, because these strings are always relative, and to building a full file-system path, which would mean guessing the base folder.

I also want to check where WPF resolves a relative UriSource against, probably the application's base. That would confirm the CDN folder is found at run time. The unused MessageBoxResult local can become var while I'm there. A test should show that setting each kind of thumbnail no longer throws, and that value 8 picks the .png while every other value picks the .jpg.